The Factor and Offset properties on this control parse their text boxes using a format provider with an unclear name, `_f125_`. Other controls now parse and format numbers through `SharedResources.number_format`. This control should use the same shared number format, so every control reads numbers the same way and the code can be followed.

Right now the Factor and Offset getters start from a default of 1.0 and 0.0. When the box's Text is not null, each getter swaps commas for dots and calls double.TryParse with NumberStyles.Float and `GalriVia.SharedResources._f125_`. That name tells a reader nothing. The neighbouring controls are switching to `SharedResources.number_format` for String.Format and double.Parse, and the row control this file defines is being referred to as OPCTagControl elsewhere. So this file should use the same provider name, or it probably won't line up with the shared resource.

The fix is only to swap the provider argument in both getters. I keep TryParse, the comma replacement and the defaults, so behaviour stays the same. Text that fails to parse still leaves ret_val at 0, because TryParse writes 0 on failure, not 1.0 or 0.0. I'm not changing that here. Any remaining uses of `_f125_` still need a look. A test should check that "2,5" and "2.5" both give 2.5 for Factor and Offset.